Screens that build cell lists have no shared way to hook a cell's action, or a switch's toggle, into the screen's task handling. An action can fire for the wrong kind of cell, skip its pre-check, or fail without the screen's error handler seeing it. The screen base class should give one common way to run cell actions. It should also offer a plain way to read a string that may throw.

The base view model ends with the abstract StartAsync and offers nothing for cell-driven screens. Each derived screen, such as the opt-in list that creates OptInSwitchCellViewModel instances with a click handler, a toggle handler and can-execute checks, has to wire those delegates itself. Unless each one goes through TaskManager.ExecuteWithCancellationToken, exceptions probably never reach the screen's error handler. I'll add a generic helper that returns a Func<ICellViewModel, Task>. It runs the action only when the cell is a TCell and returns a completed task otherwise. A second overload takes a parameter, such as the switch's requested state, plus a canExecute delegate. It awaits that check (a null check counts as allowed) before running the action through the task manager. I'm returning delegates rather than adding virtual handler methods because the cell constructors already take delegates. I'm also adding TryGetStringWithoutException, a static helper that returns null when the getter throws, for optional text lookups.

Edge cases: a cell of another type does nothing, silently. A false from canExecute skips the action. Errors thrown by canExecute itself are not wrapped by the task manager, so I should still look at whether that matters. Tests should cover the type filter, the null and false canExecute cases, routing through the task manager, and the null return on an exception. Derived screens probably need updating to use these helpers.